Several native helper structs in the interop layer still have placeholder names such as NativeStructSixteen, NativeStructSeventeen and NativeValueThree. Functions named after them, like InitNativeStructSixteen or GetNativeStructSixteenMaxSize, say nothing about their purpose. These structs are the allocator objects passed into the tree, vector and string helpers. Readers cannot tell which allocator belongs to which container without tracing every call. Each allocator type, and the helpers named after it, should carry a name that states the element type it allocates. The rename must be consistent across every part of the partial Module1 class, and behaviour must stay exactly the same.

In this part of Module1, a handful of static helpers take pointers to opaque structs with numbered names. NativeStructSixteen goes into the ushort helpers: ConstructUshort, DestroyUshort, ConstructUshortCopy, ConstructUshortValue, InitAdl, and the _Al argument of InitAdjTree. NativeValueThree is the allocator argument to InitAes and InitAeu. NativeStructSeventeen is the _Al argument of InitAfwTree, whose comparer is a NativeStringResult. Most of these bodies are empty or just return self, so the code is mainly a map of which allocator feeds which container. The numbered names hide exactly that information.

The problem is naming, not logic. Each of these structs stands for a specific element-type allocator, and the helpers already reveal the element type through their parameters. So I rename by element type. NativeStructSixteen becomes UshortAllocator, NativeValueThree becomes StringAllocator, and NativeStructSeventeen becomes Ft4232hChannelMapEntryAllocator. Methods whose names embed the old type name follow along: InitNativeStructSixteen becomes InitUshortAllocator, GetNativeStructSixteenMaxSize becomes GetUshortAllocatorMaxSize, and InitNativeStructSeventeen becomes InitFt4232hChannelMapEntryAllocator. Helpers already named for what they do, like ConstructUshort or InitAdjTree, keep their names and only get the new parameter types.

I could add using aliases or comments and leave the old names in place. That would leave two names for one thing, and the numbered names would keep spreading through new code. Module1 is a partial class spread over several files, so a real rename is the only way to make the name readable everywhere. The same pass touches sibling allocators elsewhere:
- NativeValueOne becomes CharAllocator, also under std.
- NativeValueTwo becomes WideCharAllocator.
- NativeValueFour becomes HdwInfoAllocator.
- std.NativeValueFive becomes std.EeHeaderAccessInfoAllocator.
- NativeStructNineteen becomes ControlLatchPointerAllocator.
- NativeStructTwenty becomes UlongAllocator.

I will rename those together so no file is left half-migrated. The struct definitions themselves probably live in yet another file and still need a look.

Some edge cases need care. InitUshortAllocator and InitFt4232hChannelMapEntryAllocator each exist as two overloads. One takes only self; the other takes self and other and carries the SpecialName attribute. Both overloads must be renamed in step so the pair stays intact and the attribute stays on the copy form.

The max-size helpers must keep their exact return values. GetUshortAllocatorMaxSize still returns long.MaxValue, and its comment still refers to GetAdfMaxSize, which is not renamed here. The renamed Ft4232hChannelMapEntryAllocator max-size helper in the other file must keep returning 192153584101141162uL.

ConstructUshortCopy and ConstructUshortValue have real bodies with a target pointer and a done flag. Only their signatures change. Any name collision with an existing method in another part of Module1 would surface as a compile error, so that is the first thing to check.

There is no runtime behaviour to test. The main guard is that the whole project compiles with no remaining references to the old numbered names. A search for NativeStructSixteen, NativeStructSeventeen and the NativeValue names should come back empty. Beyond that, existing tests that exercise the tree and string helpers should pass unchanged. A quick check should confirm that the max-size helpers still return their previous constants, since those numbers are the easiest thing to disturb by accident during a rename.